The updater's logging helper that writes raw text to the log file has an opaque name, WriteToLog2, which says nothing about how it differs from WriteToLog. Anyone reading the startup banner, the exit messages, or the exception handlers in the update and download paths has to open the helper to learn that it skips the timestamp. The helper should get a descriptive name, with every call site updated to match. Logging output and behavior should not change. This is a readability cleanup only.

Two private static logging helpers sit side by side. WriteToLog is used for normal messages. WriteToLog2 takes the same three string parameters, with the last two optional and defaulting to null, and its only difference is that it writes the text without a timestamp. That is why it is used for the blank line and asterisk separator in the banner, for the trailing newline after "Updater exited" and "Updater terminated", and for the full e.ToString() dump after the "Failed to update" and "Failed to download tool" messages. A stack trace is multi-line, so a timestamp prefix would only clutter it. The name WriteToLog2 hides all of this, and I'm renaming it to WriteToLogWithoutTimestamp so the intent is clear where it is called.

I'm keeping this a pure rename. I considered adding a flag parameter to WriteToLog to turn the timestamp off, but that would change a signature that many call sites use and would mix a refactor into what should be a cosmetic change. The body, the parameters, and the "write log file for debugging" comment stay as they are.

Because the method is private and this is the only code file being changed, every caller should be in this one class: the banner lines, the two newline writes in the main try and catch blocks, and the two exception handlers. The project should still be searched for any other reference before I finish, and a successful build will confirm nothing was missed. No new logic is introduced, so no new test is needed. A quick run should still confirm the log keeps the untimestamped separator lines and exception dumps exactly as before.